The settings round-trip test stores three dictionary folders in locals called dir1, dir2 and dir3. Someone reading the test has to check which textbox and which Setting property each one feeds before they can follow the assertions. The names should say what each folder is for: the EBWin dictionary directory, the Bookshelf dictionary directory and the NHK pronunciation directory. Then a failing assertion points straight at the setting that went wrong. The test's behaviour and the values it checks stay exactly as they are. Only the readability of this test and its neighbours improves.

Right now the test builds three paths under Ui.Dir, named "data", "config" and "help", and keeps them in dir1, dir2 and dir3. It opens the settings dialog from FrmMain and writes dir1 into txtEBWinDicDir, dir2 into txtBSDicDir and dir3 into txtNHKPronDir. It clicks OK, then reads currentSetting and compares object arrays. In those arrays dir1 and dir2 stand beside EBWinDicDir and BSDicDir, and dir3 stands beside NHKPronDir. The numbering carries no meaning. It only reflects the order the folders were declared in.

This matters most at the assertions. The expected arrays are long positional lists, and when one fails xUnit reports a mismatch by index. A reader then has to count positions and map a numbered variable back to its control. Purpose names such as ebwinDir, bookshelfDir and nhkDir tie each value to its setting wherever it appears. That covers the declaration, the textbox assignment and the expected array. I also considered renaming the folders on disk to match, but the strings "data", "config" and "help" are just distinct directory names. Changing them gains nothing and would risk altering what the test exercises, so they stay.

Only the identifiers change in this file. The paths, the order of elements in each expected array, and the controls being set all remain the same, so the test asserts exactly what it did before. I have to rename every use. That means the declaration line, the two dictionary textboxes, the NHK textbox, and both Assert.Equal calls that mention these values. Missing one would simply fail to compile, which makes it easy to check.

The same cleanup fits alongside in the sibling tests. Their summaries still mention job codes like J2-J7 and J23, which mean nothing to a reader without that outside list. The tray test name also says its menu "calls jobs". I will reword those so the tests describe what they drive rather than point at an external numbering. None of that changes behaviour either.

For verification, the test should still set each directory through its own textbox and find the same path in the matching Setting property after OK. The passing conditions stay exactly as they are. The suite should pass unchanged, since only names and comments move.